The drawable cache's add method always reports success, even when nothing is actually stored, so callers cannot tell whether their drawable went into the cache. Removing an entry also updates the usage tracking without synchronization, which can corrupt it when several threads use the cache. Both should be corrected.

The add path computes an `added` flag, and only when it is set does it call `Trim(this.maxSize, drawable)`. But it then returns `true` no matter what. A caller that gets `true` may assume the cache now owns the drawable and skip disposing or tracking it, when in fact nothing was stored. Returning `added` makes the result match what happened and fits the existing trim condition. I probably need to check the callers of this method, since some may have relied on the constant `true`.

In the removal helper, `this.usages.Remove(drawable.Handle)` runs with no lock. I lock on `usages` itself, which is probably the object that other accesses to `usages` already lock on, though I still need to confirm that. The `currentSize` decrement stays outside the lock, and I should look at whether it needs the same guard. A test should check that adding a drawable that is not stored returns false.